When I edit a property in the Property Flow panel docked inside Inventor and press Enter, the host application's own window often gets the key first. The value is then not applied, or Inventor reacts to Enter in its own way. Enter only works when the focused editor happens to catch it itself. I want Enter pressed anywhere in the panel to apply the pending changes reliably before Inventor handles the key. On systems where this cannot be arranged, the editors' current Enter handling should keep working as it does now.

The panel is hosted in an Inventor dockable window. Its editors, such as the list combo box, catch WM_KEYDOWN for VK_RETURN in their own WndProc and raise an apply request. That only works when the key message actually reaches the editor. In a docked host, the owning window's message loop can process Enter before the child control's WndProc ever sees it. So whether Enter applies depends on which control has focus and on how the host routes keys.

I plan to install a thread keyboard hook (WH_KEYBOARD, scoped with GetCurrentThreadId) from a small disposable class nested in PropertyPanelControl. Overriding ProcessCmdKey or IsInputKey would be the obvious WinForms route, but both depend on the message going through the WinForms pre-processing path, and the host's loop probably bypasses it. A thread hook fires before dispatch regardless of who owns the loop.

The callback passes the key on with CallNextHookEx unless all of these hold: code is non-negative, the key is going down (bit 31 of lParam is clear), wParam is VK_RETURN, the owner ContainsFocus, and TryApplyFromShortcut succeeds. Only then does it return 1 to swallow the key. That way, Enter outside the panel, key releases, and cases with nothing to apply all reach Inventor unchanged. The delegate must stay in a field so the GC doesn't collect it while native code still holds the pointer. If user32 or the entry point is missing, I catch DllNotFoundException or EntryPointNotFoundException, log through PropertyToolsLog, and leave the hook at zero. The editors' own handling remains as the fallback. Dispose unhooks only when a hook handle exists.

Still to do: the control has to create the hook, probably when its handle is created, and dispose it on OnHandleDestroyed or Dispose so no hook outlives the panel. TryApplyFromShortcut needs to return whether it applied. A test should pin down three things: Enter with focus in the panel applies once and is swallowed; Enter with focus elsewhere, or Enter with nothing pending, passes through; and after disposal, no hook callback runs.